When someone picks the reserve objective on the goals screen and then changes their mind to retirement, the horizon stays stuck on short. The horizon should keep following the objective's suggestion (short for the reserve, long for retirement) until the user picks one themselves.

Today, picking `ObjetivoDaMeta.Reserva` in the `Objetivo` setter forces short by assigning `Horizonte = HorizonteDaMeta.Curto` whenever the horizon isn't already short. That goes through the public setter, which probably records the value as the user's own choice. So once the reserve has been picked, the horizon is pinned. Switching the objective to retirement then leaves it at short instead of showing the suggested long. This is what the comment about the swap going through the suggestion warns against.

My fix is to clear the backing field `_horizonte` to an empty string instead of writing a concrete value. The getter then probably falls back to the suggested horizon, which is short for the reserve and follows the objective after that. A horizon that is already short stays untouched, because the condition skips it. I still need to check that `NotificarSugestao` raises the change for `Horizonte`, since the property setter no longer does. The test should pick the reserve and expect "curto", then switch to retirement and expect "longo".